In the terrain manager, the loops that scroll the parallax background layers and reset them on restart name their loop variable `text`. Each element is actually a stretched background quad from `backgroundTextures`, not text. Readers of the scrolling code easily take it for UI or label handling, and the long position expressions are hard to follow because of it. I want both loops to use a name that clearly says each item is one background layer. Scrolling speed, wrap-around and reset must behave exactly as they do now. The goal is readability only.

The update loop walks `backgroundTextures`, a collection of `TDQStretch` objects. It moves each one left by `camDistance / (10 + 5*i)`, so deeper layers scroll more slowly. When a layer's local x passes the texture width (`Bitmap.SizeInTexels.x / 100`) it snaps the position: reaching `-width` or below sends it to `+width`, and going above `+width` clamps it to `+width`. The restart path has a second loop that sets every layer's x back to 0 and keeps y and z. Both loops call the element `text`. That name is misleading for a background quad, and it makes the long `new Vector3(...)` expressions harder to follow than they need to be.

I'll rename the loop variable to `backgroundLayer` in both loops. That matches the existing comments, which already talk about "layer i" and each layer wrapping. I considered a shorter name such as `layer` or `bg`. The longer name is worth it here because the identifier appears many times in one expression and has to be clear out of context. It is local to each foreach, so no other code or serialized Unity field refers to it. `backgroundTextures` stays as it is, since renaming a field could affect inspector data. Every arithmetic term, comparison and assignment stays exactly the same, including the `i` counter and its increment. The wrap and clamp thresholds and the reset to 0 are also unchanged.

Since this is purely a rename, the main risk is a missed occurrence. That would either fail to compile or, worse, pick up some other `text` identifier still in scope. I need to check that every use inside both loop bodies is renamed. A useful check is a play-mode test that moves the camera by a known distance and confirms each layer's x changes by `camDistance / (10 + 5*i)`. It should also confirm that crossing the negative width jumps the layer to the positive width, and that restart returns all layers to x = 0 with y and z unchanged.